The scroll bar control keeps the pixel height of its arrow squares in a constant called `Arrow`. Because of that name, expressions such as `Arrow * 2`, `Height - Arrow` and `Arrow + ...` read as if they handle an arrow object or a glyph, not a size in pixels. The track and thumb geometry is harder to follow than it needs to be. I'd like the name to say plainly that it is a measurement. This is a readability cleanup only. Scrolling, painting and dragging behaviour must stay exactly as they are.

In `ThemedScrollBar`, a private const `Arrow = 16` is the height of each arrow square. Several members are built on it. `TrackHeight` is `Height - Arrow * 2`. `TrackArea`, `UpArrow` and `DownArrow` are rectangles laid out from it. `ThumbRect` offsets the thumb top by it. The paint guard skips drawing when `Height <= Arrow * 2`. The drag handler subtracts it when mapping the pointer back to a `Value`. The name sits right next to properties called `UpArrow` and `DownArrow`, which really are arrow rectangles, so `Arrow` alone looks like one of them. Renaming it to `ArrowSize` makes the unit clear and ends that clash.

I'm renaming the constant rather than adding helpers such as a track-top property, because a rename touches only names and can't shift any arithmetic. The value stays 16. The worked examples in the comments keep their numbers: thumb top 16 + 69 = 85, and rel 74 giving a Value of 48. The edge cases depend entirely on keeping every use consistent. If I miss one, the build fails because `Arrow` no longer exists. So there is no risk that a stray old reference quietly keeps the old meaning. I also need to check that the new name doesn't collide with any existing member. Since the constant is private, the rename stays inside this class.

The same tidy-up probably belongs with other renames in the controls, such as unclear short locals in `SessionTimeline` and a redundant local in `TextArea`'s layout. Each of those has to be checked the same way. A test should pin down the geometry. At a given size, `TrackArea`, `UpArrow`, `DownArrow` and `ThumbRect` should give the same rectangles as before. Dragging should map pointer y back to the same `Value`. A control of height 32 or less should still paint only the backdrop.